The PowerPoint ribbon code has fallen out of step with the shared office library that the Outlook and Word add-ins already follow. It still opens questionnaires, previews and document profiles with a single-URL call. Its handling of the insert-clause dialog also checks result names that no longer match the shared dialog's results. Because of this, the add-in no longer lines up with the common code. The insert-clause choices need to be mapped correctly again: a hyperlink, starting a questionnaire, opening, editing and inserting. Questionnaire and preview launches should behave the same way they do in the other add-ins.

Today this ribbon calls `AppGlobals.officeGlobals.CTXConnection` with only a URL in five places. These are the open and preview buttons built per supporting document, the assembled-document shortcut guarded by `SkipPreviewOnAssembled`, the questionnaire branch after the insert-clause dialog, and the profile opened from the `EWSID` property of the active presentation. The other add-ins pass a dialog action, a null, and an empty list of strings, and sometimes more. The Outlook and Word code has just moved from `DialogAction.none` and `DialogAction.None` to `DialogAction.Default`. That tells me the shared signature and enum were unified, and this project was left on the old form.

I will give every call here the same leading arguments the others use: `DialogAction.Default`, null, and `new List<string>()`. The other add-ins pass further trailing booleans and a null. I am relying on those parameters having defaults in the shared method. That needs a check against the actual declaration, because if they are required, this file has to spell them out. I prefer explicit arguments to keeping a one-argument overload alive in the shared library. An overload would hide which dialog behaviour PowerPoint gets, and the whole point is that all add-ins launch questionnaires the same way.

The insert-clause block is the part that needs care. The current code compares `ins.InsertResult` against `InsertAsClause`, `SubmitDocument`, `BrowseTemplate`, `EditTemplate` and `CopyTemplate`. The shared `frmInsertClause.InsertClauseResult` now uses names like `HyperLink` and `EasyComplete`, and the Outlook and Word files already use them. I must map by what each branch does, not by where it sits.

The branch that copies a hyperlink to the clipboard belongs to `HyperLink`. It uses the questionnaire URL when there is one, and a docx link for the document ID otherwise. The branch that starts the questionnaire belongs to `EasyComplete`. The two branches that call `OpenDocumentCommon` on the converted document information become `Open` and `Edit`. The empty branch becomes `Insert`. The old name `InsertAsClause` was attached to hyperlink behaviour, which shows that guessing by name would go wrong.

`Open` and `Edit` still do the same thing here. I keep them as separate branches so that a later difference has somewhere to go, and I do not merge them. The empty first branch, before the hyperlink check, also needs a look to confirm it uses the shared cancel member. Since this code is a chain of `else if`, any dialog result without a branch falls through silently. So it is worth confirming that every member of the shared enum is covered.

Elsewhere, the other ribbons also moved their `Logger` calls from `OfficeGlobals.ErrorType.ChangeError` to `MinorError`. I should search this project for the same old name, and for any other single-argument `CTXConnection` calls beyond these five. The build will probably flag both. A test should pin each dialog result to its action: a hyperlink inserted, a questionnaire launched with the default dialog action, and `OpenDocumentCommon` called for open and edit. It should also show that insert and cancel do nothing, and that the per-document buttons built in a loop still open their own document's URL.